The GL copier's drag-and-drop handling on the destination grid has no test for what happens when plain text, rather than a field from the source grid, is dropped onto a destination field. Such a drop should be ignored and create no link, and a test should guard this.

Only a test is being added here. The test class drives the form's handlers by reflection: it loads a grid with Load, finds a cell with Find and PointOn, calls private handlers such as gridDest_DragDrop with Call, and reads private state with Get. Other tests cover drops that come from the source grid, including the refusal of a drop on a field that has lines. Nothing covers a drop whose payload is unrelated data, such as text dragged in from another application. I expect gridDest_DragDrop to check the data format before it looks up a source field, but I still need to confirm that the check exists and that the handler does not throw when it meets a string.

The test loads a destination card with a "Map" field and converts the cell position to screen coordinates, because DragEventArgs carries screen positions. It then raises the drop with a DataObject that holds only a string, allowing Copy. It pins down that m_destToSourceLinks stays empty, meaning no link is created. An exception would also make the test fail.